The -listbackupsets command looks at every folder under the backup set root, including folders whose names are not guids. Those folders are passed to the set reader with an empty guid, and the tool relies on the reader finding nothing in them. A differential backup, by contrast, only looks at guid-named folders when it searches for its last full set. The two should agree: only guid-named folders count as backup sets. The -backup command should also report a missing -backupsetroot the same way the other commands do.

Today ListBackupSets walks Directory.GetDirectories(backupSetRoot) itself. For each folder it calls Guid.TryParse and ignores the result, so a folder that is not named by a guid becomes a VssBackupSetRequest with an empty guid. The comment says such a folder "is read as a set of none". FindLastFullBackupSet in the VSS backup operation has nearly the same loop, but it adds a request only when the parse succeeds. So the rule for what counts as a set lives in two places, and the two copies already disagree. I want one shared rule that both call sites use.

I'll move the guid-filtering loop into VssBackupOperation as an internal static method. It takes the storage options and the root, so FindLastFullBackupSet can pass config.StorageOptions and ListBackupSets can keep passing a new DiskStorageOptions. A folder that is not named by a guid then never reaches the reader. I'll reword the summary of ListBackupSets to match. Its ordering by BackupSetDirectoryName and its output stay as they are. A guid-named folder that holds no set is still left out by the reader, as before. While I'm in this file, Backup still checks -backupsetroot by hand with its own PBException. I'll route it through GetRequiredArgument like ListBackupSets does. That helper probably appends the flag name in parentheses, so the message text should stay effectively the same, but I'll check.

Tests should pin down that a folder with a non-guid name is never listed, even if it happens to contain set files. They should also check that a guid-named set still appears, and that the differential search for the last full set behaves as it does now. The existing missing-argument test for -listbackupsets should keep passing with its current message.